This editor for course types and expedients carries imports that no longer match the code. Some are unused. Visualizacion is imported as a namespace, though it is probably a static type now. The file should compile cleanly with only the imports it needs, and behave exactly as before.

At the moment the file imports Comun.FormacionBonificada.Seleccion and Modelo.Entidades.FormacionBonificada, which this tab probably no longer uses. It imports Modelo.Configuracion.Visualizacion with a plain using, which is only valid for a namespace. It imports Modelo.Factorias.Servicios statically at file level. The same cleanup is going into the other form and panel files in Comun, so I am applying one pattern everywhere. Visualizacion gets a using static, because its members are reached as unqualified names. The static import of Servicios moves inside the namespace block so that its members take priority over names that Comun and its nested namespaces might otherwise supply.

The other option is to fully qualify every call. That would touch many lines for no gain. Before I drop the two FormacionBonificada imports, I still need to check that nothing in the file relies on types from them. Nothing about runtime behaviour should change. The test is that the project builds and that the Inicializar, CargarDatos and GuardarDatos paths still resolve the same service members as before.